After an activity is loaded, the front end asks the activity manager for the rich text editor, atom script, symbol editor, activity converter and designer print-manager interfaces. Nothing checks that these are actually available. The loading test should confirm that each one comes back non-null, so that a broken scope registration shows up in tests instead of in the front end.

The existing test loads an activity and drives the render surface until it finishes rendering. It checks that the main window atom is drawn 800 wide and that nothing is left to render once RenderingComplete runs. It stops there. The interfaces the front end needs right after loading, meaning GetRichTextEditorInterface, GetAtomScriptInterface, GetSymbolEditorInterface, GetActivityConverterInterface and the print manager reached through GetDesignerInterface, are never exercised. My understanding is that these come from the loaded activity's scope. If any registration is missing, the manager would probably hand back null, and the failure would only appear once the front end tried to use it.

I am extending this test rather than writing a new one because it already has the loaded activity and a settled surface, which is the same state the front end is in when it makes these calls. Non-null checks are enough. The aim is to confirm that each interface resolves, not to test what it does. The print manager is reached through the designer interface, so that check also covers the designer interface itself.